The path-generation code in this tool control uses local names that misdescribe what they hold, which makes it hard to follow and easy to break. The loop bound is called theloopnumber and the progress counter nloopindex. Two vectors built from a frame's first axis column are named as positions. The two inverse matrices in the circular-move helper are called rotatedIdentityInverse and rotatedIdentityInverse1. The target frame is called theo2. I want these names to say what each value is, so the orientation-flip check and the progress fractions read correctly. Behaviour must not change.

The method that walks the generated points keeps two counters. One holds matrixArray.Count and serves as the loop bound and as the denominator of every progress fraction. The other is pre-incremented for each linear, approach and depart instruction and raised by two for each Cir2. The names theloopnumber and nloopindex say nothing about either role. I plan to call them pointCount and progressIndex, since the second exists only to feed the fraction passed to CreateMoveInstructionInPathWithName and CreateCircularMoveInstructionInPathWithName.

The flip-detection block is where a misleading name does real harm. It builds lastPos and currentPos from lastMatrix.x and CurMatrix.x. The comment right above already warns that these are the first axis columns, not translations. That comment only exists because the names lie. A reader who trusts the names could "fix" the code to read the translation row, which would break the test against 1.99. That threshold only makes sense for unit vectors, whose distance tops out at 2. Calling them lastXAxis and currentXAxis brings the code in line with the comment. I am leaving the comment in place, since it still explains that the distance measures how far the orientation has flipped.

In the circular helper, both cirRotatedIdentity and toRotatedIdentity are inverted into variables named rotatedIdentityInverse and rotatedIdentityInverse1. With a numeric suffix it is easy to multiply a frame by the wrong inverse. Naming them after their source, cirRotatedIdentityInverse and toRotatedIdentityInverse, makes each pairing obvious: cirFrameMat goes with the cir inverse, toFrameMat with the to inverse. The single-target helper keeps rotatedIdentityInverse, which is accurate there. Its result theo2 becomes targetFrame, because it is what ends up in pRobTarget.Frame.Matrix after the approach offset, CleanRigid and PathOffset are applied.

I considered going further. I could pull the progress fraction into a small helper, or turn the hard-coded 1.99 into a named constant. Either would change the structure of the code, not just its names. That would make this harder to review as behaviour-neutral, so I keep the change to renames only. The order of operations stays exactly as it is: increment before divide, the += 2 before the circular call, and TranslateLocal after CleanRigid.

Edge cases are the ones that already exist. The approach point on k == 0 and the depart point on k == pointCount - 1 both add to progressIndex. The Cir1 branch adds nothing, and the following Cir2 adds two. So the final fraction can exceed 1 when approach or depart distances are non-zero. I am not touching that here. Each renamed variable is local, so nothing outside these methods should need to change. I should still check that none of the old names is used elsewhere in the file, for example in a region not covered by this edit.

A test should pin down that the behaviour is unchanged. For a fixed matrix list with mixed Linear, Cir1 and Cir2 types and non-zero approach and depart deltas, it should check that the instructions on the path are the same, the target frames match, and the sequence of progress values passed to the progress pane matches. A second case should have consecutive frames whose first axes are nearly opposite, to confirm the half-turn about Z still happens.